The chopper select menu builds its previous, next, play and back buttons with local variables whose names don't say what the values are. The three trailing arguments passed to every dalberenButton are called horizontalButtonOffsetX, hitBoundry and horizontalButtonDropShadowOffset. The scaled texture height is called verticalButtonOffsetY. Anyone reading this code ends up thinking these values control placement or hit testing, when they describe the drop shadow. Please rename them so the code says what it does and matches the naming in the other menus. Button layout and appearance must not change.

In this setup block the menu computes a few scaled values and passes them to four dalberenButton constructors. After the texture, the drop-shadow texture and the x/y position, each constructor takes three more arguments. Here those are 16 scaled by screenScale, the constant 0.3f, and 8 scaled by screenScale. The locals that hold them are named horizontalButtonOffsetX, hitBoundry and horizontalButtonDropShadowOffset. The names suggest an x-offset, a hit-test boundary and a shadow offset. Only the last is close to right. There is also verticalButtonOffsetY, which is really the next-arrow texture height multiplied by screenScale. It is used only in the play and back y position, as half the image height plus horizontalButtonOffsetY.

The problem is pure readability. Whoever wrote this probably guessed what the constructor parameters meant. The other menus guessed differently, with names like clickMaskDiameter, pressSpeed, upDownMovement, period, radius, sizeY and holdTime for the same 16, 0.3 and 8 values. DifficultySelectMenu already uses shadowAlpha, shadowOffset and imageHeight for the same roles. That is the clearest naming in the codebase, so I'm aligning on it. The three values become shadowSize, shadowAlpha and shadowOffset, and the height becomes imageHeight. I'll probably check the dalberenButton constructor signature to confirm those three parameters really are shadow size, alpha and offset before I commit to the names.

I considered bigger cleanups and rejected them for now. One was pulling these constants into shared fields on BaseMenu. Another was replacing the positional constructor arguments with named ones. Either would touch behaviour-adjacent code and widen the change. The goal is only to rename locals, with identical values and call order. I'll leave horizontalButtonOffsetY alone, even though its name is also loose, because it is a vertical margin. Renaming it isn't needed for the shadow-parameter consistency this task is about. Likewise the unused height local derived from g_unpressedPlayTexture stays as it is.

The edge cases are only about not changing anything by accident. Argument order must stay size, alpha, offset in all four constructors. The casts to int after multiplying by screenScale must be kept. The play and back buttons must still use imageHeight/2 plus horizontalButtonOffsetY. The hit scales after each constructor and the m_scale assignments on the play and back buttons don't change. The same rename is going into LevelSelectMenu, StatsMenu, DifficultySelectMenu and PausePreviewMenu so all menus read the same. Any other menu that builds a dalberenButton should probably get a look too.

There is no logic to unit-test, so the check is that the project still compiles with no leftover references to the old names. A visual pass on the chopper select screen at a couple of resolutions should confirm that the previous/next arrows sit at 15% and 85% width and 25% height. The play and back buttons should still sit in the same place near the bottom. Drop shadows should keep the same size, offset and transparency.